The view models reach the home inner page by casting ViewModelLocator.Common.HomeInnerPageService to PageNaviCacheService. Any other implementation of that service makes these commands, the billing record one included, throw InvalidCastException. Navigation should work for any registered implementation.

Right now the billing record command casts ViewModelLocator.Common.HomeInnerPageService to PageNaviCacheService, then calls Navigate("BradanexBillingRecordPage", ...) with a DeliverModel that carries DialogService. The comment beside it already admits the cast throws InvalidCastException if the service is some other type. The same cast is repeated in the visit plan, seckill activity, coupon, order product, import order, COD order and billing service fee commands. So every one of them is tied to a single concrete class, and the abstraction behind HomeInnerPageService does nothing for them.

I'm dropping the cast and calling Navigate on HomeInnerPageService itself, using the same page key and payload. That only compiles if the declared type of HomeInnerPageService exposes a Navigate overload that accepts a page key and a DeliverModel. I still need to check that, and add it if it is missing, rather than keep a safe-cast fallback in every caller. Going through "as" with a null check would only hide the same coupling. A test should confirm that the billing record command, run against a stub service that is not a PageNaviCacheService, calls Navigate with "BradanexBillingRecordPage" and a DeliverModel whose DiaLogService is the view model's DialogService.